Several places that flatten the grid of cells and sort them by level use confusing local names. The unsorted list is called SortedCells even though it is not sorted, and the real sorted result gets the vague name SortedCells2. The same pattern shows up in DeleteAll, in the game-end routine that records the highest tile level, and in the level-up coin reward loop. I want names that say what each list holds, consistent across these places, with no change in behaviour, so the code is easier to read and maintain.

Right now each of these routines walks Grid's Cells row by row and copies every cell into a list named SortedCells. It then builds a second list, SortedCells2, with OrderBy on level. In DeleteAll that ordered list drives the delete animations, calling PlayCellDeleteAnimation when _time is positive and FinishDeleteAnimation otherwise. In the end-of-game routine, the last element gives saveCakeLevel. In LevelUpControl the ordered list is used to pay coins and exp for cells whose level is above ProgressManager.save.level + 3. The first name is misleading because that list is not sorted, and the "2" suffix tells the reader nothing.

I'm renaming the gathered list to allCells and the ordered one to sortedCells, camelCase like other locals. In LevelUpControl the loop variable list also becomes cellrow, matching what Grid already uses. I considered pulling the flatten-and-sort step into a shared helper, because the same block now appears three times. I'm keeping this to a pure rename, though, so nothing can change in behaviour or ordering. A helper is worth doing later.

Every reference has to follow the new names, including the index expression sortedCells.Count - 1. The lambda stays x => x.level, so the order is unchanged and the highest-level cell is still the last one. That also means an empty grid behaves as it did before. No new tests are needed. It is enough that the project compiles, and that deleting tiles, restarting with the saved cake level, and the level-up reward all behave as they did before.